When a conversation is set to wait for the final animation and the other character walks off afterwards, the conversation completes too early. The completion event fires, the camera and event are handled, and the character can be destroyed before it has walked away and played its final animation. Completion should come only after the character has arrived, played the final animation and that animation has finished.

The completion check near the end of the update runs when the conversation has started and is complete, a final animation is set, and `_other` exists. With `_waitForFinalAnimation` on, it only tests `!_other.animation.IsPlaying(_finalAnimation.name)`. The final animation is played further up, on arrival, in the branch that also plays `_finalAnimationSound`. So while `_other` is still walking, the clip is not playing yet, and the check passes at once. It then runs the destroy-on-finish logic and the completion work long before the walk is over.

I'll add a private `_finalAnimationStarted` flag and set it where the clip is played on arrival. The check then also requires that the flag is set, or that `_other` never moves at all (neither `_moveAfterwards` nor `_moveDelayed`). In that second case the old immediate behaviour is kept. I'm not comparing against the walking clip, because that would not cover `_moveDelayed`, where the character has not started walking yet. I'll update the comment to match.

A test should run a conversation with a short Waving clip and waiting enabled. While Tully is walking, nothing should have completed. While Waving plays, it still should not have completed. After the clip ends, completion should fire exactly once and Tully should be gone.